When one of these primitives is cloned, the copy loses any custom candidates query that was set on the source and falls back to the default. A clone should keep offering the same candidate units as the object it was copied from, so that copies behave consistently with their originals.

The copy constructor deep-clones the sequence and the lmn. It rebinds the sequence's candidates query to the new instance's GetCurrentAssignedUnits and copies indexName and timeStampName. It clears port. It also sets queryCandidates to Fallback. So any custom query a caller installed on x is silently dropped. A cloned object then suggests different candidates from the original, even though everything else about it matches. The cause is that one assignment plus the comment that documents it.

I'll assign x.queryCandidates instead and update the comment to say the query is shared with x. The other option is to try to clone the query. But it is a delegate, and it probably captures external state, so sharing it is the natural choice. Port stays null, since port association should not be copied.

One edge case needs checking. If the shared delegate closes over x or x.port, the clone would consult the original's state. That is worth confirming where queries get set. If x never had a custom query, it presumably still holds Fallback, so the clone gets Fallback as before.

A test should set a custom query on an instance, clone it, and assert that the clone returns the same candidates. It should also assert that the clone's port is null.